Running tasks are not logged correctly: the state-to-message mapping in the logging code covers Aborting, Pending, Stopped and a "started" state, but not the state that tasks actually report while they execute. Running tasks should be logged with the existing "task started" text.

The constructor fills _executionStateToFormatStringMapper through DefineMapping calls for ExecutionState.Aborting, Pending, Started and Stopped. Each one takes its format string from _resourceProvider. The state a scheduled task probably holds while it executes is ExecutionState.Running, not Started. A lookup for Running therefore finds no entry and falls back to whatever the mapper does with unmapped keys. The scheduler's state transitions still need a look to confirm that Running is what gets emitted.

I will move the key from Started to Running and keep GetString_Scheduling_TaskStarted, because that wording still describes a task that has entered execution. I will not define a second resource or map both states. If Started no longer occurs, mapping it only keeps dead wording alive. I still need to check whether ExecutionState.Started exists and is logged anywhere, since after this change it would have no mapping. A test should check that Running resolves to the task-started string and that every logged state has a mapping.